BallController offers two public ways to ask whether the ball is in flight: the IsFlying flag and a null check on Trajectory. Both say the same thing. The flag should go, so Trajectory is the one source of truth, and the tests that use IsFlying need to move over.

Today BallController exposes the public Trajectory property, which returns the current trajectory or null. Next to it sits IsFlying, which only returns whether trajectory is non-null. The flag adds no information. It is a second name for the same state, and readers may wonder whether "flying" means something different from "has a trajectory". I'll delete IsFlying and keep Trajectory. Trajectory is the richer value: callers that need the path need it anyway, and a null check covers the yes/no question. I'll keep the null meaning exactly as it is, so behaviour doesn't change.

Every use of IsFlying then has to move. In the ball flight tests, a ball still mid-flight after one second becomes a NotNull check on ball.Trajectory. A ball that has landed in the court or stopped against the net becomes a Null check. The game scene test, where the ball waits with the feeder before the serve, also becomes a Null check. Any non-test callers of IsFlying probably exist too and still need a look before the property goes, or the build breaks. The tests should still pin down that Trajectory is set mid-flight and cleared after landing or hitting the net.